In the subscriptions list view, the local variable for the Suspend/Activate toggle button is misspelled `btnEndDisable`, while its `Name` is `btnEnDisable`. The mismatch reads like a typo and could mislead anyone editing the buttons. The code variable should match the button's name. Nothing should change for users: same label, click handler, icon and order.

Right now the code builds a `ButtonModel` held in a local called `btnEndDisable`. It sets `Name` to "btnEnDisable". `DisplayText` is an evaluated expression that picks the localized "Suspend" or "Activate" text depending on `Obj.IsActive`. `Onclick` calls `Office365Subscriptions.ChangeActivationStatus(this, 'add-on')` and `Image` is "DisableIcon.png". The button is then added to `Buttons`. The extra "d" in the local name is only a typo. It exists only in C#, so nothing outside this method can depend on it.

I am renaming the local to `btnEnDisable` so it matches the `Name` string. I am not changing the `Name` the other way, because that string may be used by script or rendering code. Every property value stays exactly as it is. This is part of a wider pass that cleans up misleading local names, such as the password editor template's `htmlAttr` and `passwordStrnengthFunction`. A test, if any, should only check that the rendered button keeps the same name, text expression, onclick, icon and position in `Buttons`.